When the updater starts with an empty version argument, the update check crashes on its worker thread. A missing current version should not stop the check: it should go on and offer an available update rather than throwing.

Right now `version` is only assigned when `versionString` is non-empty, so an empty argument leaves it null. Later, in CheckForUpdates, once a remote version `v` is found, the code calls `version.CompareTo(v)` directly. With a null `version` that throws on the worker thread instead of producing either the "No updates are available at this time." message or the download prompt. A comment in the argument parsing already notes this problem.

I'll guard the comparison with a null check, so a missing local version is treated as "not up to date" and the flow falls through to the update path. I prefer this to defaulting `version` to some placeholder Version, because an invented number could make later logic or display misleading. With the guard in place the old comment is stale, so I'll remove it. Whatever runs when the comparison is false should probably get a look to confirm it doesn't also use `version`. A test should start the check with an empty version and a valid remote `v`, and assert there is no exception and that the download path is taken.